When the patient demographics print subreport is printed more than once, its layout drifts. If the barcode or QR code is disabled, the patient comments section moves up further each time and the detail band keeps shrinking. After a few prints the comments overlap the demographic rows and the band height is wrong. Every print should lay out the same way: with the barcode row hidden, the comments should sit exactly one barcode-height higher than in the designer layout, and the band should be exactly that much shorter. This should hold no matter how many times the report is printed.

Right now the layout is adjusted relative to its current state. In the branch that hides the barcode, and in the one that hides both barcode and QR code, `_patientCommentsSubReportControl.Location` is rebuilt from its own current Y minus 48. `detailBand1.HeightF` is also reduced in place by 48. The designer comment describes the intended result: the comments move from Y=140 to Y=92 and the band goes from 167 to 119. That only holds the first time. This code sits in the print path, with `BeforePrint` hooked to `OnBeforePrint`. If the same instance prints again (preview, then print, or a re-render), each pass subtracts another 48 from the already-shifted values. The offsets add up and the comments slide into the rows above.

My fix is to capture the designer values once in the constructor, right after `InitializeComponent()`. I store the comments control's original `Location` and the band's original `HeightF` in readonly fields. Both branches then set absolute values: the original location with Y reduced by 48, and the original height minus 48. That makes the adjustment idempotent. I prefer this over undoing the shift at the end of each print or tracking an "already adjusted" flag. Those approaches depend on every exit path running and add state that can fall out of sync.

Edge cases: both branches now write the same absolute values. If both ran in one pass, the result would still be a single 48 shift rather than 96. Before, the shifts would have stacked. I should check the branch conditions to confirm this matches what is intended. The path where the barcode stays visible doesn't restore the originals. That still needs a look if the enable flags can change between prints on the same instance. A test should print or render the same report instance several times with the barcode disabled. It should assert that the comments Y and band height equal the original values minus 48 on every pass, and stay untouched when the barcode is enabled.